Both `SetAgentDestination` overloads decide whether to move the agent, then check the control and loading-scene conditions a second time to build the return value. The result should report exactly the decision that was made, so callers can trust that `true` means the destination was applied.

Right now each overload checks `CanControl && !ManagerLocator.Overlay.IsOnLoadingScene()` to decide whether to clear or set `m_targetRotation` and push the destination. It then checks the same expression again for the return. If anything in between changes either input, the caller gets an answer that doesn't match what happened. That could be the work in the body, or `CanControl` being a computed property, which I still need to look at. When `CanControl` is true, it also calls into the overlay twice for no reason.

I'll compute the condition once into a local boolean, branch on it, and return it. An early `return false` would also work, but it reshapes both methods more than this needs. A local keeps the structure intact and ties the return value to the branch. Both overloads get the same treatment so they stay consistent. A test should pin down two cases. While on a loading scene or without control, the call returns false and `m_targetRotation` is left untouched. When accepted, it returns true and the rotation is set as expected.